In the in-process Blu-ray menu engine, when the user sends keys or seeks quickly one after another, they can reach the disc in a different order than they were sent. That can leave menus in the wrong state or seek to the wrong place. Dispatched actions should reach the disc in the order they were issued.

Right now each action is started with Task.Run around _disc.WithHandle(action, 0), and the returned task is discarded. Two calls made back to back can run on thread-pool threads at the same time or in either order, so keypresses and seeks can be reordered. The comment in the method even admits this. I want to keep the fire-and-forget style, so the caller still does not block, while making execution strictly sequential.

The smallest fix is to keep a tail task and chain each new action onto it with ContinueWith, passing TaskScheduler.Default explicitly so the work does not run on whatever scheduler the caller has. Swapping the tail has to happen under a lock, because callers may be on different threads. ContinueWith runs even if the previous action faulted, so one failing action does not block the rest. A test should fire many actions quickly and check that they run one at a time, in the order they were sent.